Edit > Cut, Copy and Paste do nothing when the focus is in one of the property editors. Those editors are all built on epPanel, but the clipboard code only acts on a control whose type is exactly epPanel, so every specialised editor is silently skipped. Cut, Copy and Paste should work in every such editor, just as they do in plain text boxes.

Cut, Copy and Paste in Text each compare cntl.GetType with GetType(epPanel). That matches only a plain epPanel, never a class derived from it, and the ep* editors derive from it. So a selection in one of them is neither copied nor removed, and a paste does not reach it. Switching those three checks to TypeOf cntl Is epPanel lets any derived editor go through the epPanel SelectedText path. Listing each editor type would break again as soon as a new one is added. The TextBox and ListView checks stay exact-type, and I update the summary so it says that those two match only their exact type while every ep* editor counts as an epPanel. The early return for a Nothing control stays as it is.

This alone is not enough, because frmMain passes Me.ActiveControl. In an MDI layout that is probably the child window, not the field inside it. The menu handlers therefore need to follow nested ActiveControl links down and stop at an epPanel, so that they do not descend into its inner parts. A test should select text in an ep* editor and check that Cut removes it, Copy leaves it in place, and Paste puts it back.